The connection class no longer builds against the current connector types. Reading and setting the operation timeout, and reapplying it after each open, no longer compile. The call that closes a connection and schedules a reconnect also fails to compile. The behaviour must stay as it is: the timeout is read and written on the live channel and reapplied after every open. A forced disconnect still closes the connection and reconnects after the interval from the server.

Today GetOperationTimeout, SetOperationTimeout and the reopen path all use OperationTimeout directly on m_connectorBase.Connection. The Connection property is probably now typed as the bare service contract, which has no OperationTimeout. The WCF channel object behind it is a client proxy, and such proxies implement IContextChannel, so I cast to IContextChannel at those three places. I keep the null-conditional reads. Casting a null reference gives null, so a missing connector or connection still returns null instead of throwing. A connection object that is not a channel would now throw an InvalidCastException. That should not happen with WCF proxies, but I still need to check where Connection is created.

The disconnect handler calls CloseAndReconnectLater with a named reconnectTryInSeconds argument. That call probably no longer matches the method's parameter names. I pass the arguments by position: the reason, false, then a_e.ReconnectTryInSeconds. The false matches what the plain m_connectorBase.Close gets in the else branch. I need to confirm the second parameter of the decorator method really has that meaning. A test should set a timeout, reopen, and check that it is applied to the new channel. It should also check that the getter returns null without a connection.